The flow activitor reports every parameter it forwards to its engine as its own, answering OK when the engine keeps one (FlowBaseline, for instance). The unit should still pass each parameter to the engine but claim none, and answer NotSupported, as the Doppler activitors do.

Right now SetDmrParamImpl hands each parameter to _flowAlgorithm.SetParameter and turns its boolean into the result. That answers OK whenever the engine recognises the name, so the unit claims ownership of parameters that really belong to the engine. The Doppler activitors already keep these two things apart: the engine is fed, but the unit takes nothing itself. The flow activitor should match that convention. I could filter on a list of parameters the unit owns, but it owns none, so a list would only be an empty placeholder.

The fix is to keep calling SetParameter for its side effect, drop its return value, and always return NotSupported. The engine still picks up the values it knows, so processing does not change. The flow activitor test that sets FlowBaseline to 3 has to expect NotSupported now. Its later output checks should also confirm the engine still applies the baseline.